When two asset requests share a bundle, BundlesInUseController forgets the bundle is still in use as soon as either request finishes. Any caller that marks and unmarks bundles directly can therefore have a bundle treated as free while another request still needs it. Marking should be counted inside the controller itself, so that a bundle stays in use until every mark has been matched by an unmark.

Today BundlesInUseController keeps a HashSet of names behind a ReaderWriterLockSlim. Add on a name that is already present does nothing, and one Remove clears the name. The loader works around this with its own _bundleUseCounts dictionary. It locks that dictionary, calls Add only on the first use and Remove only on the last. So the counting lives outside the controller, under a second lock, and any other caller gets the uncounted behaviour. I'll move the count into the controller by swapping the set for a Dictionary<string, int> under the lock it already has. Add increments. Remove decrements while the count is above 1 and drops the entry otherwise. Contains becomes ContainsKey.

Removing an absent name must still do nothing. TryGetValue fails in that case, and the else branch's Remove is a harmless no-op. The loader then drops MarkBundle, UnmarkBundle and _bundleUseCounts and calls Add and Remove directly. A test should pin down that two Adds followed by one Remove leave Contains true, and a second Remove makes it false. It should also check that a Remove on an unknown name changes nothing.